A sample table whose cups sit on the trays of the 3360 sampler cannot be relied on. The check that decides whether the sequence may run, and the lookup that turns a cup number into needle coordinates, have to agree on which sampler is fitted and read that sampler's tray file. For example, cup 312 (tray 3, position 12 of a 90-position tray) should be accepted and should resolve to the X/Y written in the tray file. Otherwise runs are refused or the needle goes to the wrong place.

Before a run, the state machine limits cup numbers by sampler type. For the 3650 samplers the highest tray is 2. The 3360 case sits with ACA3150_60 at 4 trays, and the standard tray allows 12 positions when StandardPosition3360 is FourPosition, otherwise 10. That switch and the standard-tray test name the 3360 as SamplerTypes.Sampler3360. The sampler code that reads the tray file and answers GetPosition may identify the 3360 under a different SamplerTypes member. If so, one half treats the configured sampler as a 3360 and the other does not, so the tray count or the tray file used is wrong. I will switch the state machine's 3360 checks to SamplerTypes.ACA3360. I still need to look at how that member relates to Sampler3360 in the enum and in the configuration before I trust the change, and whether any other switch names the 3360 the same way.

The test should go through the real path. It configures the primary sampler as Sampler3360 with tray 3 set to Standard90pos, writes a small oi3360.ini under the instrument's Tray folder, and activates a sequence holding cup 312. CanRunSequence needs a result file name and operator, so I set those and clear the name again afterwards. The test checks that the run is allowed and that TrayDefinitions.GetPosition gives X 120 from the file. Because it relies on the copied Default database and the real localization table, the shared test instrument now has to lay those down as an installed system would.